The Grant Type selector on the client management page sends its two-way binding on GrantType through a helper that only copies its three arguments into out variables before the select is built. This indirection adds nothing and makes the rendering code harder to follow. The selector should hand the value, change callback and expression straight to the select, and the helper should go away, with the behaviour unchanged.

Right now BuildGrantTypeSelector calls SelectItemRenderers.ExtractBindingParts with EditingClientModelView.GrantType, an EventCallback built from SetGrantType, and the lambda () => EditingClientModelView.GrantType. It gets the same three things back as selectedValue, selectedValueChanged and selectedValueExpression, then feeds them to AddSelect. ExtractBindingParts only assigns each input to its matching out parameter. It does no splitting or conversion, and the comment describing it as "splitting" the binding overstates what it does. I'll pass the three expressions inline as AddSelect's value, changed and expression arguments. I'll keep the sequence numbers 1420 through 1424 and the BuildGrantTypeOptions fragment, and reword the comment so it describes what AddSelect receives.

Once this call site is rewritten, the helper has no callers here, so I'll delete it from SelectItemRenderers. Before that I need to search the project for any other callers, which probably don't exist. The lambda still has to reach AddSelect typed as Expression<Func<string>>. That should work because the parameter type drives the conversion, so validation can still find GrantType. A render test should pin down three things: the select shows the current GrantType, picking an option goes through SetGrantType, and validation messages still attach to GrantType.